The command handlers that update a configuration pass raw hex property IDs to `config.SetValue`. Filter type, sub-type, frequency, enable, slope, gain and bandwidth, audio presence and meter level are all written this way, with numbers such as 0x000020 or 0x0000B2. The CD-horn handler also writes the filter type as a bare `(byte)7`.

These numbers say nothing about which property is being changed. They are repeated across several handlers and two files, and a typo would go unnoticed. Each property write should say by name what it targets, and every write should still reach exactly the same property as it does today.

Today every handler writes properties by magic number. The filter handlers each call `config.SetValue` several times, once per property, for both the combined location of merged members and the command's own `LocationID`. The property IDs are 0x000020 for type, 0x01016A for sub-type, 0x00001D for frequency, 0x0000B2 for enable and 0x0000BE for slope. The audio presence loop uses 0x0000C1 and the meter loop uses 0x0000BF. The CD-horn path hard-codes the filter type as `(byte)7`. In the sibling file, the simpler filter handlers built on `ApplyFilterCmd` repeat the same IDs and add 0x00001E for gain and 0x00001F for bandwidth.

The need is readability and consistency, not a behaviour fault. The same IDs appear in many places, and nothing but the surrounding argument, `_lCmd.Frequency` and the like, tells a reader what each one is. A wrong digit in one copy would silently write to a different property.

I want the ID to live next to the model it describes. That means `CFilter.FilterTypePropertyID`, `FilterSubTypePropertyID`, `FrequencyPropertyID`, `EnablePropertyID`, `FilterSlopePropertyID`, `FilterGainPropertyID` and `BandwidthPropertyID`, plus `WeldeNor.CAudioPresence.PresenceValuePropertyID` and `WeldeNor.CMeter.LevelPropertyID`. I could instead declare private constants inside this handler class. That would still leave the sibling file with its own copies, and it would not help anyone reading the models. Keeping them on the owning types gives one definition that both files share. I still need to check whether these members already exist on those classes. If they don't, I add them with exactly the current hex values. For the CD-horn type I use `(byte)EFilterType.CDHorn`, matching how the PEQ and Notch handlers already cast `EFilterType` values. Before relying on it, I have to confirm that `CDHorn` really is 7.

I need to be careful about types. `SetValue` is called with values of several types, so it is probably overloaded or generic. The new constants must have the same type as the integer literals they replace, so that the property-ID argument resolves exactly as before. The `(byte)` cast on the enum keeps the value argument a byte, as it is now.

I will keep the order and number of `SetValue` calls per location unchanged, and leave how `_lFound` is assigned and then tested untouched. This change only renames the property-ID arguments. It also includes the split calls in the CD-horn path, where the ID sits on a continuation line.

Every replacement site in both files has to change together. Otherwise the raw numbers and the names drift apart. After the edit I'll search the project for any of these hex values still passed to `SetValue`.

The useful tests pin the values of the property-ID constants to the numbers in use today. They also check that a filter command still sets type, sub-type, frequency, enable and slope on both the merged and the direct location. A CD-horn command should still store filter type 7, and audio presence and meter commands should still update the same properties. If existing handler tests cover these paths, they should pass without modification.